Occasionally a start/stop program action gets queued and then sits there unprocessed until some later action wakes the worker thread. The worker should never go to sleep while an action is waiting, so that every queued start or stop is handled promptly.

The worker loop checks StartStopProgramQueue.IsEmpty. If the queue is empty, it takes StartStopProgramThreadIsInSleepLockObject, sets StartStopProgramThreadIsInSleep to true, and then sleeps indefinitely. The producer probably checks that flag under the same lock to decide whether to interrupt the worker. The gap is between the emptiness check and setting the flag. An action enqueued in that window sees the flag still false, so nothing interrupts the worker. The worker then marks itself asleep and sleeps with an item in the queue. A pending Interrupt only covers wakeups that arrive after the flag is set, not before.

I want to re-check emptiness inside the lock and set the flag from that result, then skip the Sleep if the queue is no longer empty. This is cheaper than redesigning the handoff around a wait handle. The outer check can stay as a fast path. ProgramChangeQueue's worker has the same pattern and needs the same fix. A test should enqueue right after the outer check passes and confirm the action still gets processed.